The code that fills the individuals grid wraps values in Convert.ToInt32 even though they are already integers. This adds noise and makes it look as if a type mismatch exists. The grid-filling code should read plainly, with no change in what it displays.

When the individuals grid is filled, the row count is set from Convert.ToInt32(m_Population.NumIndividuals()) + 1. Inside the per-cell loop for additional variables, GetIndividual gets Convert.ToInt32(i). The loop counter i is an int, and the neighbouring lines already call GetIndividual(i) directly for X and Y. So the inner conversion does nothing except make the three accessor calls look different. NumAdditionalVars() is already used raw in arithmetic for Cols.Count. NumIndividuals() probably returns an int too, but I should check its declaration before dropping the wrap. If it returned a long or another numeric type, removing Convert.ToInt32 would either fail to compile or need an explicit cast.

I'm removing only the redundant conversions. I'm leaving the loop and indexing untouched. The +1 for the header row and the 3 fixed columns stay as they are. No other files need edits. There is no behavioural change to test beyond the grid still showing one row per individual plus the header, with matching values.